Test support for the SDK layer falls short. The fake ad network records what it is asked to show or remove only on its own instance, and the record leaves out which channel it is playing. A test that doesn't keep a handle on the network it installed therefore can't check what the ad code asked for. Where several networks are involved, the test can't tell them apart. Tests also can't read private serialized fields such as UnityEvents, so they can't listen in on them. I need to be able to assert ad requests by channel across a test, and read private fields, to cover sound, banners and mediation.

Right now the fake network, TestNetwork, keeps an instance list `calls` and fills it with strings like "show normal 0" or "remove banner 81". It takes those from ShowAD and RemoveAD. Each instance has an `adsTag` that defaults to channel, but the tag is never written into the record. The base GameTest can write private fields through a reflection helper, Set, but it has no way to read them. A banner test that runs across scene loads would need the network instance handed back from TestNetwork.On all the way through. A mediation test with more than one network would have to merge several lists and would lose the order between them. So I want one ordered log, shared by all the fakes, with each entry prefixed by the network's tag.

I'll make `calls` a static readonly list and put `adsTag` at the front of every entry, giving entries like "channel show banner 80". Since the list is now static, it would carry over from one test to the next. So the GameTest constructor has to clear it, next to where it already resets TJCfg.adOpen and the ad rates. For reading fields I'll move the GetField lookup into a small shared helper. Set and a new generic Get<T> will both use it, so the binding flags live in one place. Get will use the same instance/non-public flags as Set, so it only finds non-public instance fields, which is what the scene-like tests need.

The existing LevelTests that assert on `network.calls` have to move to `TestNetwork.calls` and expect the "channel " prefix. The new SDK tests should check three things. First, the menu scene requests nothing from the network. Second, a level scene shows the banner and refreshes it (remove, then show again) on schedule. Third, going back to the menu removes it. They should also read the private VoiceOn_/VoiceOff_ events with Get to check how the sound setting is restored.